When the launcher has to write a default INI file, either on first run or when it resets a config, it builds the patch manifest URL inline from the default server IP, and it does so in two separate places. The manifest location should be defined once, so that changing it, including pointing it somewhere other than the game server, updates both paths and they cannot drift apart.

LauncherConfig writes a default INI in two places. One is at startup, when it assigns localIni to config.IniPath and creates the file before ReadIni. The other is the reset path, which overwrites IniPath and then sets ServerIp, VersionManagerPort and ClientVersion back to their defaults. Both template strings put together the ManifestUrl under [Patch] by interpolating DefaultServerIp into a fixed scheme, port and path. So the manifest is tied to the server IP, and the same literal is copied twice. The server IP and client version already come from named defaults, DefaultServerIp and DefaultClientVersion, so the natural fix is a matching default for the manifest URL that both templates read.

I'll keep everything else in the templates as it is. The startup file still hardcodes KnightOnLine.exe and the reset still writes the current GameExecutable. I still need to check whether the reset path also restores an in-memory manifest URL next to ServerIp. If it doesn't, the file and the object could disagree until the next read. A test should create a fresh config and reset an existing one, then check that both files contain the same ManifestUrl, equal to the default, and that ReadIni reads it back unchanged.